The database layer has several faults. The "last fights" and "last scores" lists return whatever rows come first rather than the newest. When an insert of a fight, fighter, score or user fails, the failed entity stays queued and the next save tries it again. Passwords are kept and compared as plain text. Adding an existing username reports a different error depending on whether the password matches the stored one. A missing score is reported as a missing user. Deleting users with nobody logged in fails badly. Each of these should behave correctly, and users already stored with plain passwords must still be able to log in.

GetLastFights and GetLastScores build a query and call Take on it with no ordering, so the rows returned are whatever the store gives back first. The names promise the most recent ones. I order fights by Date descending and scores by ScoreDate descending before the Take, so the newest come back and the count limit still applies.

The insert paths for fights, fighters, scores and users call InsertOnSubmit and then SubmitChanges inside a try. When the submit throws, they return false or rethrow, but the entity is still pending in the shared applicationDataContext. The next SubmitChanges for anything else then tries the broken entity again and fails as well. The fix that fits each catch is to call DeleteOnSubmit on the same entity, which removes the pending insert. It has to go in all four places. The test I want inserts a fight, then makes AddScore fail with a score that has no user, and checks that a later save still goes through.

Passwords go into the Users table exactly as typed, and Login compares them directly. I will store a salted PBKDF2 hash instead. I use Rfc2898DeriveBytes with SHA256, 100000 iterations, a 16-byte random salt and a 32-byte output. I keep it in the existing Password column as a prefixed string holding the salt and the hash in Base64, separated by colons, so the schema does not change. To check a password, I hash the typed one again with the stored salt and compare the whole string. Base64 never contains a colon, so splitting on ':' and taking index 1 reliably gives the salt. Rows written before this change hold plain text. CheckPassword looks for the prefix. If it is missing, it does the old direct comparison, and on a match it rewrites the row hashed and calls SubmitChanges. That call submits whatever else is pending on the context, which is one more reason the failed inserts must not stay queued. A test should add a user and read the row back through a fresh context to check that "secret" is not in it. It should also insert a plain-text user directly, log in as that user, check that a wrong password is still refused, and check that the re-read row no longer holds the plain password.

AddUser used to compare the given password with the stored one for an existing name and throw UserExists or UserNameExists depending on the result. Once passwords are hashed that comparison would be wrong anyway, and the caller should not learn anything about the stored password. So any existing name now gives UserNameExists. The existing test that expects UserExists must change to expect UserNameExists. Whether other code still uses the UserExists value needs a look.

The score lookup throws "Score not found" tagged with DatabaseError.UserNotFound, which is misleading. I drop the error code and use the constructor that takes only a message. I probably need to confirm that DatabaseException still has that constructor.

DeleteUsers filters on user.UserID == boss.user.UserID. With nobody logged in, evaluating boss.user.UserID fails instead of returning a clean answer. Only the logged-in user may be deleted, so I return false up front when boss.user is null or the ids do not include that user's ID. The query's own filter stays in place.